The API client classes in AppClient all keep their shared ApiClient in a field named _appBaseclient. The name is awkward: its casing is inconsistent, and "appBase" says nothing useful about what the field holds. It makes every request call noisy and reads like a typo. I want the field to carry one plain, consistent name across the client classes, starting with AdminSupportedDevicesClient, so the code reads cleanly and new clients copy a sensible convention. Behaviour must not change: the same routes, HTTP methods, bodies and result types.

AdminSupportedDevicesClient holds one private readonly ApiClient, assigned in the constructor. Each of its eight methods forwards to it through Request<Dictionary<string, object>, TResult>. The manufacturer and device get, create, update and delete calls pass a MethodEnum, a route under api/admin, an optional body and the cancellation token. The field is named _appBaseclient. Nothing is wrong at runtime. The issue is purely readability: the odd casing of "Baseclient" and a prefix that adds nothing. Since the type is already ApiClient, the name only needs to say this is the client the class talks through.

The sibling clients share the same name. AdminUsersClient, DefectReasonsClient and LecaloMaterialsClient all declare _appBaseclient, so fixing one file alone would leave the codebase less consistent than it is now. I'm renaming to _client everywhere that pattern appears. It matches the constructor parameter name, client, and is short enough that the long generic Request calls stay readable.

I'm keeping this a plain rename rather than something larger. One option is pulling the field into a shared base class, since every client wraps an ApiClient the same way. That would change the type hierarchy and how the clients are constructed, which is more than this task asks for. Another is inlining the ApiClient behind a primary constructor. That depends on language-version choices across files, and some of these classes use file-scoped namespaces while others use block namespaces. A field rename touches nothing callers can see. The field is private, so no consumer or interface member depends on its name.

Because I'm already in the siblings, I'll tidy the small things next to the rename. AdminUsersClient has a #endregion sitting outside the class brace. I'll move it back inside so the regions nest properly. LecaloMaterialsClient's GetList stores the result in a local only to return it on the next line, so returning the awaited call directly is equivalent. A few files have explicit using directives for System and System.Collections.Generic, which are probably covered by implicit usings. I'd confirm that with a build before dropping them. DefectReasonsClient's GetActiveList keeps its null fallback to an empty list. Only the field name changes there.

The edge cases are mechanical. I must not miss a reference, or the build breaks. In AdminUsersClient, one call is split across lines with the field on its own line before .Request, so a search should match the bare identifier, not "_appBaseclient.Request". In LecaloMaterialsClient the field is not readonly. I'll leave that as it is rather than widen the scope. After editing, a repository-wide search for _appBaseclient should return nothing. The remaining client files not touched yet also need a look for the same pattern.

There is no new behaviour to test, but the existing client tests should still pass unchanged. If any test uses a mocked or fake ApiClient and checks requests, it should still see the same MethodEnum values, route strings, bodies and the passed cancellation token for each method. That confirms nothing changed apart from the field name. A successful compile of the whole solution is the main check that every reference was updated.